When the only skills left to draw are passive ones, opening the skill-choice panel should still offer three skills. Right now the "don't offer three passives" rule can keep re-drawing the third slot with nothing else to pick. The panel should show the three passives.

In UISkillChoose the third draw (i == 3) sets isExist2 and draws again when the two earlier picks in beRandomSkillIndex and the new one all have isInitiative == 1. The comment says that value marks passive skills. The rule assumes a non-passive skill can always turn up. If skillpool holds only passives, every third draw fails the check, so the panel probably never finishes choosing. I'll add one more condition to that check: skillpool.Exists(...) must find a skill whose isInitiative is not 1. When the pool has no such skill, the rule no longer applies. This keeps the balancing rule whenever it can be met. It seems better than capping the number of re-draws, which would give up on the rule even when an active skill is in the pool. I still need to confirm that skillpool holds only skills that can really be drawn. Otherwise a zero-weight active skill would keep the re-draw going.

The test sets random to 1 for ids 38, 39 and 40 and to 0 for every other id in weights. It then shows UISkillChoose and checks that the three offered skills, sorted, are exactly 38, 39 and 40. Finally it hides the panel. The existing finally block probably restores the weights.